The construction-purchase handler still uses placeholder locals, num and num2, for the price it charges. This makes it hard to tell the builder-dock price apart from the reduced building price when reviewing or debugging costs. These locals should get descriptive names that say what they hold, as is being done across the homesite commands. Purchase behaviour must stay exactly the same.

Right now the method declares num as the final amount passed to the Purchase. For a BuildersDock it takes the BuilderConfigEntry price directly. For every other type it copies the ConstructionConfigEntry price into num2 and then stores CostService.GetReducedBuildingCost(num2) in num. The logic is right, but the names give no hint that num is the amount charged and num2 is the configured, unreduced price. That is exactly the difference the inline comments have to explain. I'm renaming num to price and num2 to constructionPrice. I'm leaving the structure alone: I won't inline constructionConfigEntry.Price into the reduction call, because the pure-rename approach used in the sibling touch command is easier to review.

Nothing about control flow, the currency choice, or the entityInstanceCount - 1 lookup changes. Because these are locals, no callers are affected. The only other use of num is the Purchase constructor argument, which has to move to the new name. I'll keep the existing comments, since they still match. A test, if there is one, should confirm that a builder dock is charged its configured price with no reduction. It should also confirm that other buildings are charged GetReducedBuildingCost of their configured price, the same as before.